Exporting a performance report from the performance tab's export dialog works for the line graph, but a report exported with the stacked graph option should also contain a Memory sheet with granted memory, the counter that is stacked. That sheet and counter should be part of the stacked export. The export test should check both graph choices, so the stacked report keeps carrying its memory data.

Today J67_TheExportButtonWritesTheReportFile clicks mButtonExportChart and waits for ExportPerfDlg. It presses mBtnAll, types a fixed mon_report.xls path into m_fileNameTextBox, presses OK and waits for the dialog to close. It then checks two things: the main file links to mon_report_files/CPU.xls, and that sheet contains "Usage in MHz". The test never picks a graph type, so it only covers whatever the dialog selects by default. Nothing checks the stacked export at all, which is why its memory content can be missing or drift without anyone noticing.

I want the stacked export to write a Memory sheet with granted memory as its stacked counter. The exporter code behind the dialog probably needs to handle this, and I still need to look at how it picks sheets and counters for each graph type. On the test side I would rather parameterize the existing test than copy it. The two TestCase rows pass the radio button name (mRadioLineGraph or mRadioStackedGraph), the expected sheet and the expected counter. Inside the same UI call, the test checks the chosen radio button after mBtnAll and before OK.

Each case names its file after the graph, so the two runs write separate companion folders, graph + "_files". A leftover CPU.xls from the line case then can't satisfy the stacked case. Only the main file is deleted before a run. A stale sheet left by an earlier run of the same case could still pass the counter check, so the check that the main file links to the sheet is the stronger signal. The test should pin down that link and the counter text for each graph type.